When an image tile splits its additional-info area into two halves, each half's width is cut down to a whole number. Odd or fractional area widths lose part of a pixel, so the halves can leave a gap or misalign. Each half should be exactly half the area.

Right now, in the image tile preset layout, AdditionalInfo3 and AdditionalInfo4 get their SizeWidth from additionalAreaWidth divided by 2, wrapped in an (int) cast. That cast throws away any fractional part. Two halves of an odd or non-integral width then add up to less than the full area. The project's size properties are probably moving to floating-point values elsewhere, so the cast no longer matches the target type and is now the only thing causing the loss. I will assign additionalAreaWidth / 2 directly. I will not round, because rounding would only move the error around instead of keeping the split exact.

I still need to confirm the type of additionalAreaWidth. If it is an integer, the division stays integer division, and dropping the cast fixes nothing. The other SizeWidth assignments in this method, such as the BottomCenter branch, should get the same check. A test should set an odd area width and assert that both halves equal exactly half of it and together fill the whole area.